The POS table test reads the table screen's totals right after confirming the collection, before the collecting dialog (FrmCollA/FrmCollE) has closed. So it can see stale figures and fail intermittently. The read should happen only after that dialog has gone, so the test gives the same result every time.

Today the test confirms the collection with CmdOk, answers the Yes message, and then the OnForm callback for FrmIAA1/FrmIAE1 snapshots TQty, STotal and TCash and closes the form straight away. If the collecting dialog is still open at that point, its effect on the table may not be applied yet, so the snapshot can catch the old row. Blocking in the callback would freeze the UI thread the dialog needs in order to finish, so that doesn't work. Instead I'll add a small helper on Rpt. It starts a WinForms Timer with a 100 ms interval on the UI thread, checks a condition on each Tick, and once the condition holds it stops and disposes the timer and runs the action exactly once.

The caller's condition is that no FrmCollA and no FrmCollE is found in Application.OpenForms. There is no timeout: if the dialog never closes, the helper keeps polling, and the test probably hangs rather than failing cleanly. I should keep that in mind. The test itself should still assert the two snapshots "4|4|50|34" and "3|3|50|34" and the SolNet value of 34.